Three gaps in asset-object and floor handling need fixing, with regression tests. An asset object's latitude and longitude are saved, but the asset-object listing drops them. Sending a floor list to UpdateFloorsForAssetObjectAsync with an Id that no longer exists for that building does not fail with NotFoundException. Creating floors without autonumbering can produce a floor number that is already taken. Listings should carry coordinates, unknown floor Ids should be rejected before anything changes, and new floor numbers should not collide with existing ones.

The listing check comes first. The test updates the "North" building through UpdateAssetObjectAsync, and I can add a Location with a Latitude of 47.5 to that update payload. The listing comes from GetAssetObjectsAsync("true"), which returns the DTO that also carries AssetName. That DTO's constructor copies the location field by field: CountryId, City, Street, StreetAddress and PostCode. It never copies Latitude or Longitude. So the coordinates are stored but the listing leaves them out. The fix is to copy both fields in that constructor. In the test I'll extend the existing Assert.Contains to also require that Location.Latitude on the North entry equals 47.5m. Longitude is copied the same way, but one coordinate round trip is enough to pin the behaviour.

Next is floor replacement. UpdateFloorsForAssetObjectAsync collects the non-zero Ids from the incoming DTOs as the ones to keep. It loads the building's floors and then deletes every floor not in that set. Nothing checks that each incoming Id belongs to one of the loaded floors. A stale Id, such as a floor deleted a moment earlier, therefore passes through without an error. I want it to throw NotFoundException naming the floor Id.

Where that check goes matters. floorsToDelete is a deferred query that runs during the deletion loop. So the check has to come right after the floors are loaded and before any deletion. Otherwise a rejected call could already have removed floors. The test relies on this: it sends the deleted ground floor's Id, expects "NotFoundException" in the output, and then makes the normal call that keeps only the top floor. That second call still needs top to exist, and the single-floor count afterwards confirms the failed call changed nothing. I'll only treat positive Ids as references. Zero-Id entries are still new floors.

Then numbering. When autonumbering is off, CreateRangeAsync starts serial at floors.Count(). The existing comment admits that the resulting number is not checked against numbers already in use. For example, floors "1", "2", "7" give a serial of 3, so the next floor is "4". That case happens to be fine, but with a single floor numbered "2" the count is 1 and the next floor becomes "2" again. I'll keep the count-based start, since callers and the comment describe that behaviour. Before assigning each number, I'll advance serial past any value that already exists, and update the comment to match.

Renumbering the existing floors, or starting from the maximum value, might look simpler. I'm not doing either: numbers are free text like "EG", and the goal is only to avoid duplicates. Only pre-existing floors are checked, not ones created earlier in the same batch. Those come from an increasing serial anyway, so they can't collide with each other.

The final test assertion reproduces that case. Once only "Top" remains, I'll update it to Number "2" in a chained run. I'll then call CreateRangeAsync for one floor with autonumbering false and assert that the new floor's Number is "3". That checks the skip, since the count-based start alone would give "2".